The validity check that counts usable Alreno messages mishandles variable-format items. After looking up the reading field, it tests the identification field again, so the reading is never checked. The code also indexes fields with the outdated AlrenoFieldDataKind names. A message with a valid reading should count, and the code should compile against the current field-kind names.

Right now, for a Variable message item, the loop fetches the Identification field and counts the message if that field is present and Available. Otherwise it fetches the Primary field as an AlrenoFieldReading. But it then re-tests aFieldIdent, which is already known to be null or not Available. So that branch never increments aNumValidMessages, and a message carrying only a reading is treated as invalid. If nothing else counts, the method returns false. Separately, the field lookups use AlrenoFieldDataKind.Identification and .Primary. The sibling code I'm updating now indexes with AlrenoFieldKind.Identification and AlrenoFieldKind.Reading, so this file should follow.

I'm switching both lookups to AlrenoFieldKind and making the second condition test aFieldReading for null and Available. The Identification check and its continue stay as they are. A test should feed a Variable item with a reading but no identification and expect it to count as valid. A message with neither field should still yield false.